The GUI tests save and reload a sheet, and start a run, by calling internal methods such as save12b, load12b and doCmd("Run"). None of this goes through what a user does. The tests should instead drive File > Save As, File > Close, File > Open and the toolbar's Run with real clicks and typed file paths, so that the actual dialogs and menu handlers are exercised.

Today the round-trip test writes the sheet with codeGenC.save12b and reads it back by reflecting into blocks.files.load12b. Other tests start a run with mm.doCmd("Run"). That skips the menu items, the file dialogs and the toolbar button. The test helper module already has xdotool and xdrag, which send real input. What it lacks is a way to answer a modal file dialog. The dialog is modal, so the click that opens it can't go inside App.run: the window's own loop has to show the dialog while the test thread waits. I'll add a helper on the test thread that runs the click, waits with xdotool search --sync for a visible window titled exactly Open or Save As, focuses it, types the path and presses Return, then gives focus back to form.Handle.

One edge case is the dialog title. If it differs on this platform, the search waits forever, so that still needs a look. Typing the path also depends on the dialog accepting a full path. The test should use a fresh Guid file name so a stale file can't cause an overwrite prompt. Callers open the File menu inside App.run, then pass clickat(menu("File","Save As")) here. The test must then confirm that the reloaded block parameters match what was saved. Run clicks get a small clickrun helper that locates the Run item on mainToolStrip.